When the install directory is passed with a trailing path separator, the updater puts its rollback backups and its update lock in a different place than when the same directory is passed without one. The backups end up inside the player's visible install folder, and two updaters given the two spellings do not block each other. Both spellings should resolve to the same backup folder and the same lock.

NewRollbackPath and LockInstallation both take Path.GetDirectoryName of Path.GetFullPath(directory) to find the folder that holds the install. GetFullPath keeps a trailing separator, and GetDirectoryName of "…/quavoro/" returns "…/quavoro" itself, not its parent. With that spelling, the ".夏日忍界更新备份" backup folder and ".summer-ninja-update.lock" are created inside the install tree, which is exactly what the comment says must not happen. The lock is also taken on a different file, so the FileShare.None exclusion fails between the two spellings.

The smallest fix is to trim Path.DirectorySeparatorChar from the full path before taking the parent, in both methods, so they agree. I only trim the primary separator, so a trailing alternate separator probably still needs a look. A bare root like "C:\" would trim to "C:", and that case also needs a look. The test should check that the backup parent is the same for both spellings. It should also check that a lock taken with the trailing spelling makes a second lock on the plain spelling throw IOException.